The swap settings keep their three saved selections as FirstValue, SecondValue and ThirdValue. The form's issue and receipt combo boxes are named as warehouse pickers, yet they actually choose document categories. The names should say what each value holds, so readers and tests stop misreading them.

Today SwapSettings loads and saves three ints under anonymous names. The form restores them into sourceWarehouseComboBox, issueWarehouseComboBox and receiptWarehouseComboBox, writes them back on closing, and passes the last two to CreateWarehouseDocuments. The "warehouse" names on the issue and receipt boxes are misleading, because they are category selections. The same goes for sameWarehouseCheckBox. I'm renaming the fields to SourceWarehouseId, IssueCategoryId and ReceiptCategoryId. The controls become issueCategoryComboBox, receiptCategoryComboBox and sameCategoryCheckBox. The behaviour stays the same, including the "zero or less means nothing saved" rule and the loadProductsEnabled guard.

The SQL in LoadValues and SaveValues names the columns directly, so the SwapSettings table columns need the same rename. The schema or setup script that creates it still needs a look. The tests reach controls by string through Reflect, so every name-based lookup must change too. Otherwise the tests break only at run time. In the closing-save test I'm switching to the new combo names and asserting that 3, 8 and 9 round-trip through the new properties.